When reading a game config's keyboard binds, the set of bound controls ends up holding key letters such as "w" instead of the bind names such as "Forward". Anything that asks whether a given control is bound gets the wrong answer. It should record the bind names, and still count only lines that actually have keys.

Today each line starting with rangebind "##keyboard" has its quoted values pulled out with a regex. The first two are skipped, the line is skipped if nothing is left, and the rest go into visto. In the real layout the first quoted value is the device and the second is the bind name, with the keys after them. So visto collects keys, not names. The test fixture in Xfs.Teclas puts the key before the bind name, which is probably why this went unnoticed: with that order, skipping two happened to leave the name. I'm changing the fixture to device, name, key so it matches real files.

I'll keep every quoted value and treat a line as keyless when it has two or fewer. Only such a line is left out of teclado, which covers the joystick-only case. For a line with keys, I add aspas[1], the bind name, to visto. A line with several keys adds its name once. I'll correct the comment to say device first, then name. A test should use the reordered fixture and check that visto holds Forward, Backward, StrafeLeft and StrafeRight and not the letters. It should check that teclado is 4, and that a line with only a device and a name is neither counted nor added. Callers of visto still need a look, since they may have come to expect key letters.